When RaiseThreadPool is called, it blocks every thread it asks for until all of them have started. Under Mono's slow thread injection, startup stalls and the pool is briefly saturated. The pool should still be made to apply the new minimum, but with less blocking.

Right now RaiseThreadPool queues some empty work items so the pool has run work and the new minimum takes effect. It then queues `threads` items that each signal a CountdownEvent sized to `threads` and wait on it for up to 30000 ms. Every one of those items holds a pool thread until all `threads` have started. On Mono the pool adds a thread only every half second, so this ties up the whole requested count and takes a long time. Meanwhile other queued work, such as WCF HTTP requests, has no free thread. Forcing the full count isn't needed. The pool only has to run work and begin injecting threads.

I'll size both the countdown and the loop to `threads / 2` and reword the summary to match. Integer division means `threads` of 1 gives a zero count. A CountdownEvent of zero starts already set, and the loop doesn't run, so that case just falls through. If the method waits on `started` afterwards, that wait now ends once half the threads have started. A test should check that a small or odd `threads` value returns promptly and that pool threads remain available for other work during the call.